In the table and enum registries, the local variable that holds a device's set goes by names that mislead. The parse methods call it `parentDict`, and the lookup methods call it `dicts` or `dynDicts`, even in the enum code. A reader can take these for parent dictionaries or dictionary collections when each is a single device's set. Give them one accurate name in both registries so the parse and lookup logic reads clearly and consistently.

The parse method finds the set whose DeviceId matches deviceId in _deviceSets, or creates one and adds it. It then adds each parsed table by name, and a repeated name throws from Add. The lookup method takes the matching set or DefaultSet, asks it for the named table, and retries DefaultSet when the first set was not the default. The enum registry follows the same pattern. In both, the variable holds one device's set of type DynDicts or DynEnums, yet it is called parentDict in one place and dicts or dynDicts in the other. "parentDict" suggests a tree relationship that does not exist, and "dynDicts" inside the enum code is simply the wrong noun.

I am renaming all of these to deviceSet. That matches the _deviceSets field and the comments, which already speak of "device set" and "default set". A name based on the type, such as `dynEnums`, would drift between the two files, and deviceSet keeps them parallel. This is a local rename only: the fallback condition, the exception on duplicates and the merge on repeated device ids all stay exactly as they are. No public member changes, so callers need no attention. Existing tests should pass unchanged. There is no new behaviour to pin down beyond the current lookup-and-fallback tests.